Several local variables in the OData helper code have numbered, meaningless names such as machine1, machines1, machine2 and count1. This makes it hard to tell what each holds. They should get descriptive names so the code reads clearly. Behaviour must not change.

In the method that opens a CnDODataEntities context, three locals hold the results of MachineDto.GetCurrentMachine, MachineDto.GetAll and NameSpaceDto.GetCurrentMachine. They are named machine1, machines1 and machine2. Before the queries loop, count1 holds queries.Count. The numbered names say nothing about what each value is, and machine1 and machine2 are easy to mix up even though they come from different DTOs. I'll name each after its source: currentMachine, allMachines, nameSpaceCurrentMachine and queryCount. I'm only renaming. These locals don't seem to be read again in the lines I'm touching, so removing them is an option, but the calls may be kept for their effect against the context. That is worth a separate look.

The same kind of rename fits a related repository class, where ms1 holds a StringReader and becomes stringReader. Since every change is a local rename, no tests need to change. A normal build, plus the existing tests still passing, confirms nothing else moved.